In SetArea, the local that holds the casted lookup row is named Area2. That name is hard to tell apart from the Area parameter and from CurrentArea, and it doesn't say what the value is. Give it a descriptive name so the lookup-then-reload flow reads clearly. Behaviour must not change.

SetArea receives a dynamic Area and casts it to Mig_OE001010_S_Result. It uses that row's AREACD, with LoginInstance.CompanyCD and CurrentPlant.PLANTCD, to call MIG_OEM01_GetData_H. If the call returns a row, it converts that row into CurrentArea. The cast result is called Area2, which reads like a second copy of the parameter rather than "the row picked from the lookup." The other ViewModels I'm touching get the same kind of cleanup, for example currentKelurahan becomes lookupKelurahan in SetKelurahan. So I'll name this one lookupArea to keep the pattern consistent. Naming it currentArea would collide with CurrentArea by case alone, so I'm avoiding that.

This is purely a rename inside one method. The local is private to SetArea, so nothing outside the method needs updating. The cast, the service call and its arguments, and the null check stay exactly as they are. The only thing to confirm is that the project still compiles. No new test is needed, though an existing test covering area selection, if there is one, should still pass unchanged.